The invoice list screen misbehaves when switching between display modes and refreshing. Going back to split (grid) mode after another mode can leave the split panels not both visible. When an invoice turns out to have been deleted by another user, the refresh afterwards always reloads the master/detail grid, even if a different mode is on screen. Repeated refreshes of the master/detail grid also keep piling up detail levels and old detail views. Every refresh should show the current mode correctly, with a single working detail level.

In the mode-switch code, case 1 checks barCheckItem_GridStyle and calls RefreshTopGrid with the current focus. It never sets splitContainerControl1.PanelVisibility, so another mode may have collapsed a panel and left it that way. The fix is to set PanelVisibility to Both when entering split mode. The other modes probably set their own visibility, but I still need to check that. In the path where myInvoice is null, the code shows the "deleted by another user" message and calls RefreshGrid directly. Its own comment admits this always reloads master/detail whatever mode is showing. RefreshButtonClick looks like the dispatcher for the active mode, so calling it with the same focused handle keeps the user in the mode they are using.

The master/detail refresh builds a new gridViewDetail on every call and adds a "MasterDetail" node to gridControl1.LevelTree each time. Old views are never disposed, and they keep any handlers that were attached. That probably causes duplicate levels or handlers firing on dead views. Building the detail view only once would mean reworking how columns and handlers are set up after each rebind, which is a bigger change. Instead I look up the existing node by name. If there is one, I swap its LevelTemplate to the new view, otherwise I add the node. I dispose the old view only after it is no longer the template, and I guard against it being null on the first refresh.

A test should refresh master/detail several times and check that LevelTree has a single "MasterDetail" node whose template is the current gridViewDetail. It should check that split mode shows both panels after switching from another mode, and that the deleted-invoice path refreshes the active mode.